Several local variables in CatRecordLib and TemplateEditor have names that misdescribe what they hold. The clearest case is the loop counter that searches for the 001 control field: it is named as if it were a yes/no flag, but it is an index. The names should say what the values are, so that readers stop misreading the logic. Behaviour must not change.

In both places that search for the 001 control field, the loop walks `itemsElementArray` from 0 up to `GetLength(0)`. It compares each element's `ToString()` with "c001" and stores the matching position in `controlIndex`. The counter is called `doesField001Exist`, which reads like a boolean, yet it is plainly an item index that gets copied into `controlIndex`. I'm renaming it `nItem` in both copies. That fits the `n` prefix used elsewhere for integers, such as `nIndex`, `nDirPos` and `nLength`. I'm not merging the two duplicated loops into a helper. This is a naming pass, and restructuring would widen it.

The existing comments about matching by enum text and "last one wins" stay accurate, since the comparison and the assignment don't change. The related renames elsewhere, such as `namepos`, `v035flag`, `indicatorArray` and `m_sRememberedField`, need every use updated in the same change, or the build breaks. The fields in particular need checking for other references across the project. No test should change behaviour. The existing tests for locating and prefixing the 001 field, and for the editor's remembered caret position, should still pass unchanged.